The program reads DataServerLogger.config and the service options file by gluing the base directory directly to the file name. When the base directory has no trailing separator, as in xunit's test domain under Mono, the files are looked up in the wrong place. They should be found inside the program's folder either way.

Today ProgramFolderTests builds LoggerConfig and OptionsFile as Dir + name, on purpose. Its summary comment explains why: the code forms paths the same way, and xunit's domain under Mono gives a BaseDirectory without the trailing separator. So the tests write their files where the code wrongly looks, next to the folder instead of inside it. That hides the real defect. The fix belongs in the code that locates these files, which should join the directory and name with Path.Combine. That still needs doing in DataServerLogger and ServiceOptions, and probably anywhere else that concatenates BaseDirectory.

Once the code combines paths properly, the tests have to use Path.Combine too. Otherwise they keep writing to the sibling path and nothing is read. The comment about matching the code's concatenation then stops being true, so I drop it. With a trailing separator, Path.Combine and plain concatenation give the same path, so nothing changes in the normal program domain. The tests should pin down that a config or options file placed inside the base folder is actually picked up, including when BaseDirectory lacks the separator.